When a network call fails and the player retries, the "waiting for network" popup can stay on screen, even after the retry succeeds. It should leave no network-wait overlay behind once a call has finished, has failed and shown its recovery dialog, or has gone away.

Right now LoadingOfNetwork.LateAccess removes its BackGroundFrame state only when the loader is non-null and isLoaded() is true, or when fromtype is null. A failed call never reports loaded. The loader's setLoaded removes the networking state only on success, so after a failure the overlay lingers. A retry also creates a fresh networking state in setLoadingDialog without removing the old one. That leaves a stale popup_window on top of the result screen. I'm widening the finish check in LateAccess so it also treats a null loader and a non-null loader.error as finished. The error's own recovery dialog then takes over, and the overlay removes itself instead of waiting for OnDestroy.

That alone doesn't cover the retry path. In the loader's setLoadingDialog, I also remove any existing networking state before creating a new one, and I update the comment in setLoaded. For the test, I start the lobby and stop the server before the ID issue is sent. I wait for 通信に失敗しました。, restart the server on the same folder and port, and tap リトライ. Then I assert that the completion screen shows the takeover code and that no popup_window is left. The maintenance test also gets a no-popup_window assertion.